The test docs in Start.Tests still carry "Job N:" labels at the front of their summaries ("Job 39", "Job 40", "Job 43", "Job 63", and "Job 64" and "Job 10" elsewhere), and one field comment speaks of each "job". These numbers mean nothing to someone reading the tests now. The summaries should describe only the behaviour each test checks, in plain sentences, so the documentation stands on its own.

In SettingsTests the XML summaries open with a job number before the behaviour: Settings' rows and versions (Job 39), Help's rows (Job 40), the log switch and mailed zip (Job 43), and the six-tap debug list (Job 63). The comment on the Phone field, which is built by Walk.PairedHome(), also says "each job starts on the home screen". The numbers carry no meaning in the code; they are just bookkeeping. The same prefixes appear in other test files, such as the FapiFreestyle tests (Job 64), the Help contact-row log test (Job 43) and the foreground-service test (Job 10). So I'm clearing them project-wide, and I'll search for any other "Job " summaries that remain.

The fix is purely textual. I drop the "Job N:" prefix and capitalise the first word where the sentence started in lower case ("the debug list's" becomes "The debug list's", "six taps" becomes "Six taps"). The Phone comment changes "job" to "test", because each test class instance gets its own paired install and stops it in Dispose. I won't reword the rest of the summaries or move the numbers into test names or traits, since nothing reads them. Test names, attributes and bodies stay as they are, so no test changes behaviour. The only check needed is that the project still builds and the doc comments remain well-formed.